Three query methods in the Excel report class (the SQL query method, QueryTables and the schema query method) name their local DataView `dataView`, while the rest of the class uses short prefixed names such as `dt` and `dtTables`. Bring these locals in line with that convention so the file reads consistently. Behaviour, exceptions and return values must stay exactly as they are.

Each of these methods builds a DataView and returns it. The SQL query method wraps the DataTable from ExcelSheetQuery.Query in a new DataView. QueryTables starts from null and takes dtTables.DefaultView only when dtTables is non-null. The schema method wraps ExcelSheetQuery.QuerySchema and, on any failure, throws a DBException carrying only the SQL text and dropping the original error. Around them the locals and parameters already use short prefixes (`dt`, `dtTables`, `strSql`, `strTable`), so `dataView` is the odd one out. I'll rename it to `dv` in all three places. That is cheaper than renaming every other local to spelled-out names, which would touch far more lines for no gain.

This is a pure rename. Each variable is scoped to its own method, so nothing outside the method can see it and no callers need to change. I need to catch every use in each method: the declaration, the assignment inside the try, and the return. In QueryTables that includes the branch where dtTables is null and `dv` stays null. I am deliberately leaving the swallowed exception in the schema method alone, because changing it would go beyond a rename. Existing tests should pass unchanged. At most, a test could confirm that QueryTables still returns null when no tables come back.